PAT, PMT and SDT table IDs are written as bare magic numbers across the transport stream parser and the SI section classes. For example, SDT appears as 0x42 in one place and 66 in another. This makes the code hard to read and easy to get out of sync. These values should be referred to by meaningful names everywhere, with no change in behaviour.

The parser checks the first byte of a table against literals: 0x00 for PAT, 0x02 for PMT and 0x42 for SDT. The SDT loop also passes 0x42 to GetTSFromBuf to select sections. The section constructors in the SI classes set the same values, and SdtSection uses decimal 66, so nothing reads as one definition. SI_PID is already used for PIDs, such as SI_PID.SDT in the SDT loop. I'll reference a matching SI_TABLE_ID enumeration, cast to byte at each use. That mirrors the existing (ushort)SI_PID pattern instead of adding scattered const fields. It needs PAT = 0x00, PMT = 0x02 and SDT = 0x42 so the compared bytes stay the same. I also need to confirm the enum exists or define it alongside SI_PID.

The other files change the same way. SdtSection and PatSection constructors take their pid and table_id from the enums. PmtSection keeps pid at 0 and only its table_id moves over. A test should feed known PAT, PMT and SDT tables through the parse paths and check they are still accepted. It should also check that a table with a different ID is still rejected.